The using list at the top of this post-import source file in the MellaRix.PostImport namespace has built up directives for namespaces the file no longer uses. They clutter the header and make its real dependencies hard to read. Trim the list to what the file actually needs, with no change in behaviour.

The file opens with a long block of using directives. Several of them probably serve nothing the file still references: CAD2VR.DataModel.Conversion, CAD2VR.Import, CAD2VR.Storage, CAD2VR.UnityExport.SceneInfo, CAD2VR.Util, MellaRix.Tweenings, MellaRix.Features.SimpleAlign and MellaRix.Networking.Share. They look like leftovers from earlier code. Related files are getting the same cleanup, so it makes sense to tidy this header in the same pass rather than add a suppression or leave warnings behind.

I keep the directives the body still relies on: the collection namespaces, Diagnostics, UnityEngine, the DataModel.Data namespaces, UnityExport, NetworkFile, Tools, Graspable, Transformations, Data.Import and Configuration. The one thing I check is that the dropped namespaces supply no extension methods and no type that C# resolves implicitly, since removing such a directive would silently change name resolution or break it. The check is a clean compile with no new ambiguities. Because only using directives change and not the file's code, the existing tests should pass unchanged.